The parameter manager code is hard to read because it is full of throwaway temporaries. ID allocation is spelled out in three lines each time (copy the counter, bump it, assign the copy), and set lookups go through one or two aliasing locals before reaching a meaningful name. The same pattern shows up in the helper and property classes around it. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour. Set and parameter IDs, root fallback, and listener ordering must all stay exactly as they are.

Today the constructor builds the root ParameterSet in a local `s`, stores it in `_root`, copies `_currentSetID` into `tag`, increments the counter, assigns the tag, and then copies `_root` into yet another local `p` just to register it in `_sets`. `createSet` does the same dance. `TryGetValue` writes into `aux`, which is copied into `su1` and then null-checked against `_root`, and the tag is handled the three-line way. The parameter creation path has its own `aux`-to-`set` copy and the same three-line treatment of `_currentParameterID`. None of these temporaries carries meaning. They only make the reader check that nothing happens between the copies.

I'll fold each read-then-increment into a single post-increment assignment, such as `set.Tag = this._currentSetID++`. Post-increment yields the old value, so the root still gets ID 0 and later IDs are assigned in the same order. Lookups will write straight into a well-named local, `owner` in `createSet` and `set` in the parameter path, and keep the existing null fallback to `_root`. I'm deliberately not restructuring beyond that. For example, I won't move the tag assignment ahead of `addSubSet`. The comment documents that listeners see Tag as 0 during that event, and changing the order would be a behaviour change, not a cleanup. The same applies to locking: `Monitor.Enter`/`Exit` stay where they are.

The sibling classes get the matching treatment. In the read-only setter, the property name is passed inline. The assembly loader returns `Assembly.LoadFrom` directly. The Lock, UnLock and Root members call `ParameterManager.getRef()` inline. Tests should pin the invariants: the root has Tag 0 and `findSet(0)` returns it. Consecutive `createSet` calls yield increasing IDs, and an unknown parent ID attaches to the root. Parameter IDs start at 0 and increase. A subset-added listener still reads Tag 0.